Tests need to build a station such as a chest or campfire a cell east of the player and then check its store. Today each test repeats the same placement code inline. A new campfire quick-save test wants the same setup, so that setup should live in one shared place.

The chest test builds its chest inline. It creates a placeholder GameObject one GameScene.CellSize east of Player.position and calls World.CreateObject with the prefab. It steps the engine, then finds the single scene object named "Chest(Clone)" and takes its BITemContainer. I now want a campfire test that builds "Campfire" the same way, puts wood in it and checks that the wood survives World.QuickSave. Copying those five lines again invites the two copies to drift apart.

So I'm moving the setup into a protected static helper, BuildBesidePlayer(prefab), on the shared test base, which already holds helpers like SurfaceUnderPlayer. It takes the prefab name and derives both the placeholder name and the "(Clone)" lookup from it. The base file needs System.Linq for Single. The call to Single still fails loudly if two clones of the same prefab exist, which is what I want. The chest test keeps its wood and later assertions unchanged.